Two crew-area UI tests, one for the qualification card pulled to refresh and one for the applications directory, each open the More options tab by hand with the same block of setup. That block finds the tab by its view model, remembers the tab shown before and makes the More options tab current. Share this setup through the running program fixture so the tests stay short and any fix lands in one place.

Today each test calls `CrewTabsAsync`, casts `MoreOptionsTabViewModel` to `MoreOptionsTabViewModel` and takes the main page as a `TabbedPage`. It records `CurrentPage` as the first tab and picks the child whose navigation stack root is bound to that view model. It then sets `CurrentPage` to that child on the main thread. I'll put this sequence in one fixture method next to `CrewTabsAsync` and return a tuple of the view model, the tab page and the earlier tab. Each test then destructures only the parts it needs; the directory test discards the page.

The tests restore the earlier tab in their `finally` blocks. They no longer hold a `tabbedPage` local, so they cast `Application.Current.MainPage` again there. I could have the fixture return the `TabbedPage` as well, but a fourth tuple element for one line of cleanup isn't worth it. `First` still throws if no child matches, and that's fine, since it makes a broken tab setup fail loudly. The tests need no new assertions. They should pass exactly as before, still waiting for the six options and the qualification card entry.